The store-request handler in the Dvergr trading code stores the result of `ZNet.instance.GetPeer(sender)` in a variable called `visual`. That name says nothing about what the variable holds and makes the connection check hard to read. Rename it so the name says it is the sender's peer. Behaviour stays the same.

In this handler I fetch the trader ZDO and the sender's network peer. The peer lands in `visual`. I then reject the request when the sender is not the host (`sender != ZNet.GetUID()`) and the peer is null. Otherwise I use the peer's `m_characterID` to find the player ZDO. The name `visual` suggests a rendered object, not a `ZNetPeer`, so anyone reading the null check has to stop and work out what it means. I rename it to `peer`. Nothing else in this method is called `peer`, since the id is `sender`, so the short name is free here.

This is a pure rename, so logic and edge cases do not change. The host still has no peer entry and still falls back to `LocalPlayerCharacterID`. A missing remote peer still gives "$hex_dvergr_store_unavailable". The queued-purchase path uses the same misleading `visual` name, but there `peer` already holds the request's long id, so I probably need `currentPeer` in that place. No new test is needed. A successful build and the existing trade behaviour are enough.